Copying a file into a project folder through the context's file helper does not work yet. Project files land in per-file subfolders under the working folder that often do not exist yet. A copy through the context's helper should create the target's folder first, then copy, honouring the overwrite choice.

Right now FileOpi is an empty subclass of AlvorioWinLib.Common.FileOpi, and its Copy is reached statically. TBContext hands out FileOpi as an instance. The new project code writes into paths like saveData\<FileGuid>\ or saveData\<FileCatalog>\ under TemplatePath, and those folders are probably missing on first use. A call through the instance may not compile either, since C# will not reach a static member through an instance. I could make every caller do DirectoryOpi.Exists(..., true) before each copy and call the base statically. That spreads the same line everywhere and is easy to forget. So I'll hide the base with an instance Copy that creates the destination's directory with DirectoryOpi.Exists(dir, true) and then delegates to the base Copy with the same overwrite flag.

For edge cases, a destFileName with no folder part makes Path.GetDirectoryName return an empty string or null. Whether DirectoryOpi.Exists copes with that still needs a look. A test should show that copying into a missing nested folder succeeds, and that overwrite=false onto an existing file behaves just as the base does.